Saving an existing VIP plan currently loses its approval and stop history. The approve flag, the confirm and stop users, and the confirm and stop dates fall back to whatever the client sends. An ordinary edit should keep those workflow fields exactly as they are already stored.

In the save path, the code builds `master` with `CreateUpdateMaster(data)` from the posted data and then goes on to set up the detail rows. The workflow columns are `approve_flag`, `confirm_man`, `confirm_date`, `stop_man` and `stop_date`. The edit form probably does not carry them, or carries stale values, so saving an approved or stopped plan can overwrite its status and audit info. These fields belong to the approve and stop actions, not to editing.

Right after building the master, I'll look up the existing row in `t_vip_fa_plan_master` by `plan_no`. I'll project only those five columns and use `FirstOrDefault`, then copy them onto `master` when a row exists. For a new plan there is no row, so the values built from `data` stay as they are. The query adds one extra read per save.

I could instead change `CreateUpdateMaster`, but it may have other callers, so keeping the fix local is safer. A test should save an already-approved or stopped plan with those fields blank in the input, then check that all five are unchanged. A second test should check that creating a new plan still works.